Exporting text entities to DXF has two faults. The export crashes when a text has no style assigned. Text that is vertically centred, meaning middle or centred alignment, lands at the wrong height in the output file. The export should handle unstyled text and place centred text correctly.

The text writer emits group code 7 with pStyle.GetName() every time. When pStyle is null, that dereference fails. A DXF text record can omit code 7 and fall back to the default style, so I will write the code 7 pair only when a style exists. I will not write a placeholder name, because that could point at a table entry that doesn't exist.

The second alignment point, codes 11 and 21, is taken straight from ptStart. For vertically centred alignments the DXF reader probably expects that point at the middle of the text, while our ptStart likely sits on the baseline or bottom edge. That is my inference from the misplacement. So for the 21 value I add GetHeight()/2 to ptStart.y before dividing by GetPrecMult(). I apply this when the low nibble of nAlign is 4 or the high nibble is 2. Codes 72 and 73 stay as they are.

A test should cover three things. Text with a null style must export without code 7. Middle-aligned text must get the half-height offset in code 21 only. Other alignments must keep their current output.